The test suite has overlapping tests that pin the same behaviour twice, and some assert exact translated text. In the patcher language tests, the language-switching test adds little beyond the per-language check. Trim such overlap so each behaviour is covered once and the suite stays maintainable.

The language tests already have a theory that sets MGProgressPatch.instance to a fresh patch with a chosen language and asserts that LanguageControll.language is of the expected type. AChangeOfLanguageShowsAtTheNextRead goes further in two ways. It switches the language on the existing instance between English, Turkish and Spanich. It also asserts exact strings such as "Checking version" and "Sürüm denetleniyor". Those strings tie the test to translation wording rather than to how a language is selected. The theory is where selection behaviour belongs, so I am dropping the separate test and keeping the theory unchanged.

One gap is worth a look. The theory always installs a new instance, so it does not itself show that a language changed in place is picked up on the next read. That probably holds if LanguageControll.language reads the instance each time, but I still need to check it. The same pruning applies across other suites. In character select, C3's rename now lives in the purchase tests, and the comment there already says so.